The bug-report / help modal opens with its description text and confirm label filled in, but the modal's Help controller is never given its views or model. As a result, submitting a bug or opening the support ticket panel does nothing. The modal should open ready to use.

The method that builds the help modal fills in the description text, using the "enter-bug-description" template with Number set to 0. It also sets the submit button's label to "confirm". After that it stops. The Help component on the modal probably expects an Init call that hands it its two views and the model, and nothing makes that call. Without it, the controller has nothing to wire the submit button or the ticket panel to. The simplest fix is to call Init right where the modal is set up. I pass it three things: the HelpSubmitBugView on "BottomPanel/ScrollView", the HelpSupportTicketView on "BottomPanel/SupportTicketView", and HelpModel.GetInstance(). The other route is for Help to find its own children in Awake, but that would hide the dependencies and make the views harder to swap in tests.

The Find paths must match the prefab, or Find returns null and the GetComponent call on it throws, so the prefab still needs a look to confirm them. A test should open the modal, type a description and tap "InfoPanel/InputField/SubmitBtn". It should then check that the request goes out, and that the support ticket view responds when it is selected.